The frontend's layout and input enums are inconsistently named. Placement values such as GUILocation.CENTER are written in all caps, elsewhere the same idea appears as MIDDLE_CENTER, TOP_CENTER or the misspelled ProportioalWindowCenter, and InputType.KEYBOARD follows the same all-caps style. This makes screen code harder to read and makes it easy to pick the wrong anchor. The values should follow ordinary C# Pascal-case naming, with one clear name per placement. Every screen, including the shop screen, should keep its current layout and keyboard behaviour.

The shop screen builds its controls in the constructor. It creates a ShadowTextLabel title, three ButtonWithText icons (shop characters, shop items, config player) and a back Button. Each one is anchored with GUILocation.CENTER at a proportional position such as 0.25/0.4, 0.75/0.4, 0.5/0.65 and 0.5/0.9. OnKeyReleased returns early unless activeInputType is InputType.KEYBOARD, and only then looks at Escape. None of this is wrong at run time. The problem is the vocabulary the code has to use.

The cause is that the GUILocation and InputType members are spelled in all-caps constant style, which does not match .NET enum conventions. GUILocation has also picked up several names for what the calling screens use as plain centring: CENTER, MIDDLE_CENTER, TOP_CENTER and ProportioalWindowCenter, where the last one is misspelled. Callers pick among them more or less at random. I want one Pascal-case set of names, with Center as the single centred anchor and Keyboard for the input type.

I considered keeping the old names as aliases that point to the new values, which C# enums allow, so the screens would not have to change. That would keep exactly the duplication I want to remove, and the old spellings would keep spreading through autocomplete. The call sites are straightforward constructor arguments and one comparison, so renaming them directly is cheap. It is better to take the compile errors now and fix every screen in the same change. In this file that means replacing CENTER with Center in the title, the three icon buttons and the back button, and replacing KEYBOARD with Keyboard in OnKeyReleased. The vectors, scales, text offsets and hiding offsets all stay exactly as they are.

The main risk is meaning, not spelling. For the straight CENTER-to-Center swap here, I need to make sure the renamed member keeps the same anchoring maths, so that the shop controls do not move. The folded members need more care. A TOP_CENTER or CENTER_RIGHT anchor may have positioned a control differently from CENTER. Before mapping them, for example a stars label to TopRight, I should check how the layout code interprets each value, so that titles and corner labels do not shift by half their size. I also need to check whether any enum value is parsed from strings, stored in save data, or relies on its underlying integer. If it is, renaming or reordering members could break that data without any error.

Beyond this file, every screen that passes a GUILocation or compares against InputType needs the same update. That includes the postcards, level selection and game mode screens. The enum definitions themselves also need updating, along with the layout code and the code that sets activeInputType. A full build of the frontend will find any remaining references to the old names.

For testing, the build itself catches any missed call site. Beyond that, I want a check that each renamed anchor turns a given proportional position and size into the same screen rectangle as the old one, so the shop layout is pinned down. I also want a check that OnKeyReleased ignores Escape unless the active input type is Keyboard, and handles it when it is.